The aircraft AI no longer builds against the reworked race path: its two look-ahead queries, which find a point further along the path for the skill-release and boost decisions, still call the path lookup the old way. The AI should compile and decide exactly as before, looking the same distance ahead and comparing the same angle, so that AI opponents keep working on the new path.

Both AI call sites ask m_aircraftControl.m_racePath.PositionFromDistance for a point some distance past m_aircraftControl.Distance. The skill check uses MaxSpeed times the configured duration divided by 1000, scaled by 0.3. The boost check uses a speed derived from MaxEnergy and BoostEnergyConsumPerSecond1. Both pass pos, rot and index as out arguments. The path lookup on RacePathNew now takes these three by ref, as the NpcManager callers already reflect, so these calls no longer match. A ref argument must be definitely assigned before the call. pos is already set to Vector3.zero at both sites, but rot and index are declared bare, so they need initial values. I use Quaternion.identity and 0, the same neutral defaults the NpcManager callers use.

I keep the call shape and only switch to ref, rather than wrapping the lookup in a helper. That keeps the change local and leaves the angle math that follows untouched. Only pos feeds tarForward and the angle check. Whether the lookup reads index as a starting hint is unclear to me and needs a look, because a stale value could then matter. The lookup only covers the first lap, so its behaviour for distances past MaxDistance also needs checking. A test should pin the chosen target point and angle for a known distance.